The test seed account no longer matches the roster we want a fresh player to start with. Today it already owns 包子 (hero 3), so the hero screen never shows a hero waiting to be summoned. Tests that need that state have to delete a hero by hand first. The seed should own heroes 1, 2 and 4, and hold enough 包子 soul stones to summon it, so the summon path is part of the normal start.

Upgrading a skill or using an experience item should also advance the matching daily task, on both the server and the client. Every hero test must keep passing against this new starting state.

Every hero test now assumes the seeded account owns 包子 as hero 3, listed first. OpenFirstHero, the list test, the advance test and the star-up test all click HeroItem0, and the list test expects 包子 with the white colour tag. The star-up test relies on 包子 being 2 stars with 20/20 soul stones. The summon test has to call Prep and remove hero 4 to get a summonable entry. The negative USE_EXP_ITEM case uses hero 1 as the hero that "doesn't exist". Once the seed changes to own heroes 1, 2 and 4 and leave 包子 summonable, all of these break. The hero list sorts heroes with enough soul stones to the front, so index 0 becomes the unsummoned 包子. Its name comes back as plain "包子", with no colour tag.

I'd rather shift the tests to the new roster than keep a special Prep that rebuilds the old one. The whole point is for the seed to be the real starting state. So the owned-hero interactions move to HeroItem1, which is 陈国汉 and hero 4 on the server side. The list test waits for HeroItem3 and reads four names: 包子, 陈国汉, 大锡尔, 坦克. Only 包子 lacks the [ffffff] prefix. The detail checks follow 陈国汉: 20 soul stones, an equippable slot, and first skill 震地重击 at level 1. After advancing, the name turns [00ff00]陈国汉, the new skill is 霸王锤, and the reload reads GetHeroInfo(4).

Star-up is where the numbers need care. 陈国汉 is 1 star with 20 stones against a need of 10. The gold cost becomes GetStarCost(1). The counters after upgrading read 10 and 20, and the reload shows star 2. Instead of asserting the stone entry vanished, I pin that suipian 3 still holds 10. That proves only the required amount was spent.

The summon test gets simpler. It just logs in as hero_call, takes the server account, and summons HeroItem0. It then checks that hero 3 appears on the client and on the server. Gold drops by GetStarCost(2), probably because 包子 starts at 2 stars. Suipian 2 should end at 0.

Other fixtures shift along with these. The refused USE_EXP_ITEM request now targets hero 3, since that hero is the one missing before summoning. The fumo selection list also starts with the unsummoned entry, so it picks Fumo_HeroItem1. The shop tests and the bag test need the same kind of index and id updates.

The daily-task half needs its own assertion. After the skill-upgrade flow, I check that daily task 3 (index 2) reads 1 in the server's EveryTasks. The client's EveryTaskMgr must agree, so a push that only updates one side still fails. The bag test gets a matching wait for task 8 after using the exp item. The edge case I want covered is progress reaching the client without a relogin. That is why the client check reads EveryTaskMgr directly and does not wait for a fresh login.